When the app starts with a user stored from an earlier login, it goes straight to the home page with no check that the person holding the phone is that user. A returning user should have to unlock with an accepted fingerprint before reaching the home page. A first-time or logged-out user should still see the normal login page.

Today App.OnInitialized navigates to "NavigationPage/HomePage" whenever Settings.IsAuthenticated is set, and to LoginPage otherwise. I want a stored user to land on a fingerprint unlock page. The home page should open only after the biometric check succeeds. The unlock page has to be registered for navigation. I also require Settings.UserID to be non-zero so that a half-written stored login cannot reach the unlock page. When biometrics aren't available, the unlock page should say so with an alert rather than let the user through.

The tests need changes too. The existing Reopen helper expects HomePage right after start, so it has to turn on the fingerprint fake, restart, and wait asynchronously for HomePage. Restarting should still destroy the prior home page so its polling and redirecting stop, which suggests moving that code into a shared Restart. The new test should cover three cases. With no fingerprint available, the page shows "Biometric authentication is not available or is not configured." When fingerprints are available but rejected, the main page and the unlock page stay in place. When a finger is accepted, the app reaches HomePage.